When main.action names a custom entry method that cannot be started, for example a method that does not exist, the failure happens on the background STA thread and is lost. The application just exits silently. The user should see a message saying what went wrong, such as which method was not found, before the application exits.

Right now, when actionfile exists, StartCustomSystem runs directly as the body of a new STA thread. The calling thread then Joins it and calls Application.Exit. If StartCustomSystem throws, the exception escapes on the worker thread. Nothing on the calling thread ever learns of it, so the user gets no explanation. I want to keep the STA thread and the Join, because Windows Forms needs STA and Exit must wait for the custom method. So I wrap the thread body in a lambda that catches any exception into a local. After Join, if the local is set, I show a MessageBox on the calling thread with the message and Application.ProductName as the title. Only then do I call Exit. Showing the box on the calling thread means it cannot be lost when the worker thread dies.

The exception probably comes wrapped, for instance as a reflection invocation wrapper. So I show InnerException's message when there is one and fall back to the exception itself otherwise. The test writes a main.action naming a method called Missing on the test type. It then closes any non-MotherForm forms on a timer, collects their text, and expects exactly one message, "找不到方法：Missing".